Clicking the gear indicator on the main window does nothing, while the speed-brake indicator next to it already acts in the sim. The settings file location is also never set, so settings cannot be found or saved. Both should work.

`Файл_настроек` is declared `ReadOnly` but has no initializer. A read-only field can only be set at its declaration or in a constructor, and nothing here assigns it, so it stays Nothing. Code that checks it, such as the `File.Exists` call in `Файл_настроек_корректный`, therefore never finds a file. The simplest fix is to give it its value at the declaration: the per-user application data folder from `Environment.GetEnvironmentVariable("appdata")`, plus `\AlmeTo\FHP\FHPsettings.bin`. The folder may not exist on a first run, so I still need to check that the code that writes settings creates it.

`ТранспGEAR_click` is hooked to `ТранспGEAR.MouseDown` but its body is empty. The neighbouring `ТранспSPDBRK_click` calls `SimConnectInstance.Спойлеры()`, so I follow that pattern and call `SimConnectInstance.Шасси()`, which probably sends the gear toggle to the sim. The `ТранспGEAR` opacity already follows the sim's gear state elsewhere, so no visual handling is needed here. A test should confirm that clicking the indicator fires the gear event once.